The shared application context, AppContext2, is referenced as Core2.AppContext2 throughout the UI code: the order-entry details panel, the snapshot screen, the login screen, the account lookup menu strip and other screens. This fully qualified form ties every caller to AppContext2 living inside Core2, so AppContext2 cannot be moved or reorganised without breaking all of them. Every caller should refer to AppContext2 by its plain name. Fonts, theme colours, pens and themed bitmaps must look and behave exactly as they do now.

In this panel, AppContext2.Instance is reached through the Core2 prefix in three places. The constructor clones the quote font into itemFont and sets the control font and DetailQuoteDesign_BackColor. ThemeChanged rebuilds BackColor, valueBrush, nameBrush, upColor and downColor from ThemeColors.Colors. The paint routine draws the border with ThemeColors.Brushes.WindowBorderDefaultPen. None of these calls is wrong today. They depend only on where AppContext2 sits, and that placement is what needs to change, so every qualified reference has to go.

The fix is mechanical. I drop the Core2. prefix from each AppContext2 reference and leave the member chain after Instance exactly as it is. I considered a using alias or a forwarding shim type inside Core2 to keep the old spelling working. Both would keep the coupling that this work is meant to remove, and a shim would leave two names for the same singleton. The plain name is simpler. Other Core2 members are a separate matter: Core2.ChartPanelHost.Register(renderer) in the constructor stays qualified because only AppContext2 is affected. For the bare name to resolve, the file needs a using directive for AppContext2's namespace. I still have to check that each touched file actually has one.

The same edit applies across the UI. The snapshot screen uses AppContext2 for fonts, label colours, upColor/downColor and the main panel background. The login screen uses it for fonts, link colours, the border pen and close-button bitmaps. The menu strip's ThemeChanged and another screen's ThemeChanged use it as well. I will search the whole solution for the remaining Core2.AppContext2 references rather than trust a partial list. One edge case is ambiguity. If a file imports two namespaces that both define something named AppContext2, or a local member shadows the name, the bare reference will either fail to compile or bind to the wrong thing. The compiler will catch the failure, but I should also read each changed file's usings.

Behaviour should not change at all. Every call still goes to the same Instance and the same members. A build with no AppContext2 errors is the main check, followed by a search showing no Core2.AppContext2 references remain. At runtime, switching themes should still repaint this panel with the theme's back colour, name and value brushes, up and down colours, and the WindowBorderDefaultPen border. The login screen should still load its guide and close-button images, and the snapshot screen should still colour the bid, ask and change labels as before.